Pressing BACK at the first local folder breaks the local view: its folders can no longer be opened. Partitions whose names contain a space fail on get and folder removal, and non-PFS partitions such as Linux ones are missing from the list. All of these should work.

The BACK handler calls DirInfoHistory.Pop() unconditionally. At the bottom, that removes the only entry. The Peek inside ViewPath then throws, and the catch swallows it, so the view still looks right. But the history is now empty, and any other handler that Peeks it fails, which is why double-clicking a folder does nothing. Catching the error and pushing the entry back would work, but it is clumsier. I only Pop when Count is greater than 1, so the first folder stays and BACK just redraws it. Before any folder has been shown, Count is 0 and Peek still throws, which stays swallowed.

For the copy to the drive, I pass PFS_Put the source FullName with backslashes turned into forward slashes, probably because the shell handles those better. In the PS2HDD class, mount, cd, lcd, get and the rmdir mount need their arguments quoted. Partition types other than 1337 and 0100 should become PartitionNull entries. Tests should cover: BACK at the bottom followed by a double-click, a get and a rmdir on "MY PART", and a "linux" partition being listed.